The print wizard has to build and load cleanly when a module creates it, but this form still refers to names that no longer resolve as intended: the bare Convert calls and the Local template type. The Save menu item should stay enabled for the user's own writable templates and be disabled for read-only or shipped ones, while Save As stays available. This matters because users edit and save their own templates.

In this form, the current-page text box, the zoom combo box and the page setup all parse text with a bare Convert.ToInt32 or Convert.ToDouble. Probably something named Convert is now in scope in the ZenveNo namespaces, so the bare name no longer binds to System.Convert. I could rename whatever clashes, but I don't own that name. Writing System.Convert at each call is local and keeps the parsing exactly as it is: the page box stays one-based, and zoom is still parsed with "%" stripped and the invariant culture, so "150%" gives 1.5. The same kind of clash shows up elsewhere, with UI.Properties and DateTime being fully qualified, so I'll follow that pattern. I still need to check the rest of the project for bare Convert calls.

The Save enablement check compares template.Type against Template.TemplateType.Local. The enum value for a user's own editable template is probably UserDefined, which is also what a Type of 0 in the template XML should mean. I'll check that against the enum. So Save is enabled only when the template is user-defined and not Readonly, and disabled otherwise. The nearby comment still speaks of "non-local" templates, which reads the same way. A test should show three things: Save is enabled for a writable user-defined template, Save is disabled for a read-only one and for a template of another type, and zoom text with and without the percent sign parses to the same factor.